The RhythmView code-behind builds its item templates and panels through a nested class called XamlClosure_6, with builder methods numbered Build_1 through Build_14 and gaps in the numbering. Its XAML context is created with a provider object called `ax`. These names say nothing about what each builder produces, so anyone wiring the page has to look up which number maps to which template. Three of the numbered builders are copies that all return the ranked-row template. The builders should have names that describe the template or panel they produce, without the duplicates. Behaviour must not change.

Right now RhythmView creates a XamlIlContext rooted at itself and passes `ax.Singleton` as its static provider. It then populates the page through a nested static class, XamlClosure_6. In that class, ViewOf fetches the root view from the IRootObjectProvider service, and Template looks up an IDataTemplate in the view's Resources by key and builds it. Every public Build_N method is a thin wrapper. Build_1 returns the KpiPanelTemplate panel, Build_12 returns a one-row UniformGrid, and the rest return Template for a fixed resource key. Build_8, Build_9 and Build_10 are identical: each returns RankedRowTemplate.

The problem is purely readability. Because the numbers carry no meaning, the Populate code reads as XamlClosure_6.Build_8 and the like, and you cannot tell from the call site which template is involved. I'll rename the class to PageTemplates and give each builder a name for what it builds: KpiPanel, KpiCard, HeatRow, RankedRow, ToolMixRow, HistogramPanel, HistogramBar, FrictionRow. I'm collapsing the three ranked-row copies into a single RankedRow. They return the same resource and take the same service provider, so the skills, subagents and rules columns can all pass the same method group to ItemTemplate<RankedItem>. The static provider is `ax.Singleton` here and in the Controls styles population, which should point at XamlStaticProvider.Singleton. I'll switch both, since it is the same object behind a readable name.

I considered keeping one builder per column so each column could later get its own template. Nothing in the resource keys suggests that split, though. If it's ever needed, adding a method then is trivial, and keeping dead duplicates now just keeps the confusion alive.

The callers have to follow the renames. The Populate code that builds the KPI row, the heatmap rows, the three ranked columns, the tool mix, the histogram and the friction list all reference the old names. I'll update every one and then search the project for any remaining XamlClosure_6 or `ax.` references. Controls population also calls XamlIlHelpers.rp() for the setter value property; that becomes SetterValueProperty, so the helper has to be renamed at its definition too. The brushes population should use the same provider name so the files stay consistent. A leftover reference will simply fail to compile, which makes this easy to check.

Behaviour must stay exactly the same, so testing is about confirming equivalence. The view should construct without throwing. Each ItemsControl should get the template matching its resource key, and all three ranked columns should render with RankedRowTemplate. The KPI panel should come from KpiPanelTemplate, and the histogram panel should still be a UniformGrid with Rows equal to 1. A smoke test that instantiates RhythmView and checks those ItemTemplate and ItemsPanel assignments would pin this down.